The search view's Filename Search only matches a literal piece of the file name, so a pattern like "b*.txt" finds nothing. Users expect * and ? to work as wildcards, as they do elsewhere, so they can find files by pattern and not just by substring.

Today the FILENAME case in StatusSearchView's search tests file.Name.IndexOf(settings.Filename, StringComparison.OrdinalIgnoreCase) >= 0. That is a case-insensitive substring test, so "b*.txt" is taken literally and matches no file. I want to turn the typed text into a wildcard pattern and test it with Regex.IsMatch and RegexOptions.IgnoreCase, which keeps case being ignored. The project already has a Wildcard type with ToRegex, so I use that and don't hand-roll escaping or translate * and ? myself. I pass false to ToRegex. I still need to check what that flag does and whether the result is anchored, because that decides whether plain text without wildcards still matches part of a name, as the doc comments promise.

The null check on settings.Filename stays. I'll update the comments on StatusSearchSettings.Filename and in the panel setup to mention * and ?. The test builds a FILENAME search for "b*.txt" against the docs fixture, calls StatusSearchView.FindItems, and asserts that exactly one item comes back, $/docs/b.txt.